Delivering a contract's goods to a town hall by truck doesn't work end to end today. A mine's trucks can't reliably drop ore at the town hall and get the contract paid. Town advancement should pay its contracts at a premium and tell the player when the town advances. Players need contract delivery to actually complete and pay out.

Right now every TownCenter building gets a ContractsTarget and a ContractConsumeStorage left at its default size. The settlement's SettlementAdvancement keeps its own defaults. A truck reserves its load in the destination storage before it sets off, so a storage sized at its default may probably not have room for a full load. I'm setting slots to 20 so two truckloads fit. Where trucks park, and how the destinations tab offers the hall, are being handled in other files.

For advancement, I'm setting payoutPriceMarkup to 2 so its contracts pay twice the market price, matching an advancement contract's own default. I'm also assigning completedWorldEvent to the "TownAdvanced" StaticWorldEventData so the permit holder hears about it outside the daily roll. I still need to check that this asset exists in the game data. A test should have a mine's trucks deliver auctioned ore to the hall and then confirm the reward appears in contract income, the mine's storage is emptied, and no active contracts remain.